The level-select button in BtnLevel keeps its unlock state in a private field whose name is misspelled as "isLevelUncloked". The typo makes the code harder to read and search. Rename the field to the correct spelling without changing how level unlocking or clicking behaves.

BtnLevel keeps a private bool, isLevelUncloked. On enable, the field is set to true and the sprite alpha to 1 when playerLastAcheivedLevel is greater than or equal to levelNumber. Otherwise it is set to false and the alpha to .5f. OnClick reads the field to decide whether to start the level through levelManager.startLevel and restartGame. The only problem is the misspelled name, which makes the field easy to miss when searching for "unlocked". I am renaming it to isLevelUnlocked in its declaration, the two assignments and the OnClick check.

The field is private, so no other class can reference it and nothing else needs to change. Unity does not serialize private fields without an attribute, so no saved scene or prefab data depends on the old name. I am leaving playerLastAcheivedLevel as it is, because it belongs to GameDataManager's data and renaming it would reach beyond this class. A test would only need to confirm that locked buttons still ignore clicks and unlocked ones still start the level.